In the proxy methods that run a web-service call on a worker thread and wait for it (delete profile, load profile, publish rights, get rights, remove rights, SQL execute, add sub-profile), the result of the wait goes into a local named "timeout". That local is true when the worker finished in time and false when it did not, so the name says the opposite of its meaning. A comment even has to explain the inversion. Readers misread the branch. The local should carry a name that matches its meaning, with the same behaviour everywhere.

Each of these proxy methods follows the same pattern. It builds a wte object, starts a background thread on the matching worker (DeleteProfileWorker, LoadProfileWorker, PublishRightsWorker, GetRightsWorker, RemoveRightsWorker, SqlExecuteWorker, AddSubProfileWorker) and calls wte.Ready.WaitOne(m_nServiceThreadTimeOut, false). It then sets m_LockWebServiceCall and branches on the wait result. WaitOne returns true when the handle is signalled within the interval and false on expiry. So the local named timeout holds true exactly when no timeout happened. The code then checks "if (timeout)" and goes on to look at wte.DpuException. That reads as if the exception path runs on a timeout, when it really runs on completion.

The logic itself is correct. Only the name is backwards. The comment in the delete-profile method admits as much, saying timeout is true on completion and false on expiry. A comment that explains a misleading name means the name should change. I'll rename the local to fReady, following the f prefix for booleans. Then "if (fReady)" reads as "if the worker is ready", which matches what the branch does. I'll also reword the comment so it only says what WaitOne returns, without apologising for the name.

I could have kept the name and negated the value, for example bool timeout = !WaitOne(...) with "if (!timeout)". That adds a negation at every site and risks flipping a branch by mistake across seven copies. A pure rename leaves every comparison as it is. Factoring the shared pattern into a helper would be the bigger cleanup, but that goes well beyond fixing a misleading name, so I'm not doing it here.

Since the methods are copy-pasted, I have to cover every occurrence: the seven sites listed above. Indentation differs between the tab-indented methods and the space-indented ones, and I'll keep each file region's existing style. I need to rename both the declaration and the condition at each site, and I should check whether any other use of the local sits further down in those branches, such as an else block or logging. A missed reference there would fail to compile, which at least makes it easy to catch. The comment about releasing m_LockWebServiceCall before examining the result stays as it is, since the ordering is unchanged.

There is no change in behaviour. The WaitOne call, its arguments, the Set on m_LockWebServiceCall, and which branch runs for each outcome all stay the same. The else path, which presumably handles the real timeout, is untouched.

For tests, the useful thing to pin down is the behaviour the name now describes. When a worker signals Ready within m_nServiceThreadTimeOut, the method takes the completion path: it rethrows or handles wte.DpuException if set and otherwise returns the worker's result. When the worker does not signal in time, the method takes the other path. In both cases m_LockWebServiceCall ends up set, so a later call does not block. If existing tests cover these methods, they should pass unchanged. If not, one test per outcome on a representative method, with a stubbed slow or fast worker, would guard against someone later "fixing" the branch the wrong way.